CopyStream, which writes an embedded resource to a file on disk, leaks handles. The resource stream is never closed, and if the copy throws, the destination file stays open and locked. Both streams should be released whether the copy succeeds or fails.

Right now CopyStream gets the resource stream from GetResourceStream and opens the target with File.Create, which overwrites any existing file at driveFilePath. It then copies and closes only the destination, and only on the success path. The resource stream is never disposed. If CopyTo throws, say on a full disk or a failing read, the FileStream stays open until finalization, which probably keeps the half-written file locked against a retry or a delete. The doc comment even records this leak. I'll wrap both streams in using blocks so each one is disposed in reverse order on every path. I'll leave the explicit destination.Close() in place, since calling it before the using disposes again does no harm.

If File.Create itself throws, the stream acquired before it should still be released, and the nested using handles that. I also need to drop the leak note from the summary. One thing still needs a look: whether GetResourceStream can return null for an unknown resource path. A using block tolerates null, but CopyTo would then throw a NullReferenceException just as it does today. A useful test is to make the copy throw and then check that driveFilePath can be deleted or reopened right away. A second test should confirm that a normal copy still overwrites an existing file.